The selection helpers in the bitmap canvas, GetCoerceSelection, GetSourceCrop and GetDestinationCrop, name their locals aminX, aminY, amaxX and amaxY. The names hint at a min/max corner pair, but the last two hold a clipped width and height that go straight into a Rectangle. Anyone reading or changing the clipping logic is likely to misread it as coordinates. I want the locals renamed so they say what they hold, with no change in behaviour. This is part of a broader naming cleanup across the project.

Each of the three methods does the same thing. It takes GetNormalizedTranslationSelection and keeps r.X and r.Y as they are. When the selection runs past the right or bottom edge of bitmapSize, it clips the width and height to bitmapSize.Width - r.X and bitmapSize.Height - r.Y. Then it builds a Rectangle from those four values. The existing comment already says that only the right and bottom edges are clipped and that a negative X or Y is kept on purpose for GetActiveSelection. The "amax" names contradict that comment, because the values are extents and not maximum coordinates.

I'm going to rename them to x, y, width and height, matching Rectangle's constructor parameters. I considered folding the three identical bodies into one shared helper, since the duplication is obvious. I'm leaving that for now. This pass is about naming, and source and destination crops may well diverge later. Merging them would also mean a reviewer has to check a structural change, not just a pure rename. The comment in GetCoerceSelection stays as it is, because it still describes the code correctly.

Nothing about edge cases changes, since the expressions are the same character for character. One quirk stays: clipping tests r.X + r.Width against the bitmap width but never clamps a negative origin. The comment says this is intended for GetActiveSelection. Renaming should not touch it.

Other files in the same cleanup get similar renames: the shadowing local in the history code, the minX/minY offsets in DrawBitmap, and RecursiveFill to FloodFill. None of those affect these methods. Any existing tests on the selection rectangles should pass unchanged. One check worth keeping is that X=14, Width=5 on a 16-wide bitmap still gives Width=2 with X unchanged, and that a selection fully inside the bitmap comes back as it went in.